The achievement checks in AchievementsManager use an opaque counter named `a` to index each category's progress slot. This makes the tier-unlock logic hard to follow and easy to misread. I want that counter given a descriptive name in both check methods, with the explanatory comment updated to match. Behaviour must stay exactly the same. This is part of a wider pass that replaces cryptic local names across the codebase.

Both CheckAchToSave and the method below it walk the achievement targets in steps of 3 for `i` from 0 up to but not including 27. A separate counter `a` starts at -1 and is incremented at the top of each outer iteration, so it picks out that category's slot in gc.currentProgress while `j + i` picks out the tier. The name `a` tells a reader nothing. The comment has to say what it means, and the second method has no comment at all. I will rename it to categoryIndex in both places, including every gc.currentProgress lookup, and rewrap the comment so it still reads as one sentence. I could derive the index as i / 3 and drop the counter. That would change the shape of the loop, though, and this pass is meant to be naming only.

The progress comparison is repeated in a nested `if` with an identical condition. It is redundant, but I will leave it and touch only the identifier, so this stays a pure rename with no effect on how tiers unlock. There is no edge-case change, because the increment and the starting value are the same. Any test should confirm that unlock and save results for a given progress array are unchanged. The same tidy-up applies to other scripts, for example renaming ppx and ppy to posX and speed in the multiplayer listeners.